DcDoc fails on several kinds of real records, and its exports can come out broken. ToJson produces invalid JSON when a text field holds a quote or backslash. It also produces invalid JSON on machines whose culture uses a comma as the decimal separator. High-strain records cannot be drawn as a curve. Diameters written as "Φ390×75" lose their second number in the SSS file. Channels longer than 1024 samples overrun their SSS block. A DataSet with more than three tables loads nothing. Grades outside 1–4 repeat the velocity text. Every record should load, export and draw correctly on any machine.

I am starting with ToJson, because it is the export most consumers touch. The JSON is built by hand with AppendFormat. MachineId, SerialNo, PileNo, PileDiameter, ConcreteStrength, ShangGangZheng and CreaterName are inserted raw, so a pile number like P"12\ breaks the output. Every number goes through the current culture, including the F-formatted ones, Data values, FilterFrequency and SensorSensitive, and the two timestamps go through it as well. I would rather keep the hand-built writer than bring in a serializer, because the key order, the per-channel repetition and the empty-string convention for non-positive FilterFrequency and SensorSensitive must stay exactly as they are. So I am passing CultureInfo.InvariantCulture to each numeric and date call and running the string fields through HttpUtility.JavaScriptStringEncode. Its output is valid inside a JSON string, and it handles null as an empty string. This needs System.Web available to the project, and the references still need a look.

The curve drawing dereferences ResultVelData[0] for the selected channel. That field is filled only on the low-strain path, after GetPhyData, so for a high-strain record it stays null and MakeCurveImage throws. For high strain, Data is already the DC-removed signal, so I am assigning ResultVelData = Data on that branch and not special-casing the drawing code. Two related drawing issues come up here. In the loaded-channel loop, ChannelId keeps the database Id from the result row whenever no channel matches, and Curve.SelectChannel then uses that Id as an array index. Resetting ChannelId to 0 before the loop makes the fallback the first channel. In the grade label, a grade outside 1 to 4 falls through the switch and redraws the velocity string, so a default case with an empty "类别:" label fixes that. I am also disposing the logo image and its stream once DrawImage is done.

In MakeSssFile, the diameter split on Φ and × leaves an empty first element when the text starts with Φ. "Φ600" then parses 0 and 600, and "Φ390×75" reads only 390 from the second element. Splitting with RemoveEmptyEntries shifts everything left, so "Φ600" yields 600 alone and "Φ390×75" yields 390 and 75. An empty string now produces an empty array, so the first parse has to guard against that.

Also in MakeSssFile, each channel block is 64 * 33 bytes: a 64-byte header followed by room for 1024 two-byte samples. The current loop writes all of SourceData and writes the full SampleLength into the header, so a long channel spills into the next block or past the buffer. I am taking sampleCount as the smaller of SampleLength and 1024, writing that count to the header, and looping over k < sampleCount. This assumes SourceData holds at least SampleLength samples, which is probably already true where it is built.

The DataSet constructor handles exactly two or three tables. A larger set passes the earlier check, loads nothing, and leaves Channel null. Changing the else-if into a plain else loads the first three tables. The comments that describe the old behaviour need rewriting to match.

The tests should pin down several things. A quoted and backslashed PileNo must come out escaped as \" and \\. A high-strain document's MakeCurveImage must start with GIF8. "Φ390×75" must give flag 1 with 390 and 75, while "Φ600" keeps 600 as the first number. A channel built from 3000 bytes of data must report 1024 in its SSS header, and the file length must stay 720 plus 2112 per channel, with the next channel's count left alone.